The builder class that creates the core prefab, registers resources and sets up the object pool manager is a single closed class. Every feature area (shell, cloud, level, pieces, map, events, social) would have to edit that one file to add its own parts to the core prefab, its own resources, its own pieces for ContentAssistant, or its own pooled prefabs. As areas grow, that one file turns into a bottleneck and a source of conflicts. I want each area to keep its prefab setup in its own file, with the shared builder staying small and unchanged as areas come and go.

Right now Prefabs is a plain static class. The method that builds the core object adds the services and the StoreAssistant with its gold pack, then returns. The registration method registers ContentAssistant and every entry of Items under its category folder. The ObjectPoolManager prefab holds only the two score bubble pools. Anything an area needs has to go straight into these methods, which is why they keep growing.

Pages and Scenes are being split the same way. They become partial classes that call one partial method per area, though Scenes declares methods only for the map and events areas. I'll do the same here so all three builders follow one pattern. I'm making Prefabs partial and declaring two partial void methods per area. One takes the core transform and runs after the StoreAssistant is set up. The other runs after the Items loop in registration. A partial void method that no file implements compiles to nothing, so an area with nothing to add costs nothing. I also don't need a registry or reflection to find the area files. That's why I prefer partial methods over something like an interface discovered at runtime. The cost is that partial methods must return void and be private, which is fine for these hooks.

Areas also need two shared helpers. Piece writes the name into Items with its category, so ContentAssistant's lists include it, and registers the resource under that category. Pool adds a name to a static list and registers its prefab under ObjectPoolPrefabs/. The ObjectPoolManager builder then makes an ObjectPool child for every name in that list, after the two bubbles. Pool skips names already in the list, so calling it twice for the same name doesn't create two child pools. The registration just points the path at the newer factory.

The main edge case is ordering. The pool list is filled while registration runs, but the ObjectPoolManager prefab reads it only when it is built. That works only if the manager is built lazily, through its registered factory, after registration has finished. I still need to check how that factory is wired and when it first gets called. There's a similar question for Piece. It writes into Items during registration, after the Items loop has already run, so those entries are registered only by Piece itself and not twice. But anything that reads Items for ContentAssistant's lists has to read it after registration, not when ContentAssistant is created. Since Items is changed while the program runs, it must not be a read-only collection, and that also needs a look.

A test should build the core prefab and the pool manager with one sample area in place, then check four things. The area's core children exist. The area's resources resolve. Its pool shows up exactly once as an ObjectPool child next to the two bubble pools. Its piece appears in Items with the right category. A second test with no area files should confirm the existing outputs are unchanged.